The test comments in AppToolsTests refer to "job 14" and "job 15", to "the 007 classes" and to "005's form". These are internal labels that readers of the tests cannot look up. The comments should say what each test covers in plain terms that match the project's own names, so they stay readable.

The class comment in AppToolsTests says settings and tools are tested "through the 007 classes" and that the Excel link "(job 15)" is tested on "005's form" in Lib005Tests. The test comment above PersonalSettingsExportAndImport begins with "Job 14:". The job numbers and the 007/005 codes mean nothing to someone reading the tests, and they probably come from a tracking scheme that is no longer used. The fix is to name things: "the CybeRa classes", "ExcelLib's form" and "the tools' windows" in place of "the windows of jobs 13-15". The test comment starts simply with "Export personal settings".

Only comments change, so no behaviour differs. The test class Lib005Tests keeps its name because it is a real identifier. The comment about WPF brushes and common.Utils stays as it is. The other test files (AppQuotesTests, AppInnerTests, AppAccountTests and the login and chart tests) get the same cleanup so that no "job N" labels remain anywhere. No new test is needed, but the suite should still build and pass unchanged.